Nullification requests for CTe are built with the wrong Id. The CTe nullification Id has no year, but today it is produced the same way as the NFe one. It should contain only the state, CNPJ, model, series and the padded number range, so SEFAZ accepts these requests.

Right now GetInutIDCTe just returns GetInutIDNFe, so a CTe gets the NFe-style Id. That builder ends by appending numIni and numFin, each left-padded to 9 digits. The rest of it probably also puts the year taken from the key into the Id. The CTe layout defines the Id as ID + cUF + CNPJ + model + series + numbers, with no year. Sharing the NFe builder therefore gives the wrong Id. I'll write a separate body rather than add a flag to the NFe method, because the two formats genuinely differ.

I strip the key prefix with DataServiceExtensions.RemoveDocumentKeyPrefix, then slice cUF from positions 0–1, CNPJ from 6 for 14 characters, model from 20 for 2, and series from 22 for 3. I pad both numbers to 9 digits as before. A key shorter than 25 characters after stripping will make Substring throw. Numbers longer than 9 digits are not truncated. A test should take a known CTe key and check the exact Id, and confirm that the year digits (positions 2–5) never appear in it.